On the CPU module page, the page can crash with a null reference when a connector has no module-state parameter. Also, parameter edits made after taking a modifiable copy of the device object do not land on that copy, so the changes are lost. Both should work reliably.

While building the module state, I call ParameterHelper.GetConnectorParameter with 2147483660L and immediately read moduleState.SubElements. Probably that helper returns null when the connector has no such parameter, and then the page throws. The smallest fix is a null check combined with the existing Contains("Value") test, so a missing parameter is handled like one with no "Value" sub-element. A test should cover a connector that lacks this parameter.

In the setter path, when the object is read-only I swap metaObject for the result of AP.Deps.ObjectMgr.GetObjectToModify. But I still write through `parameter`, which was fetched from the old read-only object, so the value never reaches the object being modified. I will resolve the connector again from the modifiable object using ParameterHelper.GetMasterToolConnector and write through HostParameterSet.GetParameter(parameterId)[subElementName]. If the object is already modifiable, this still points at the right instance. I still need to check whether anything commits or saves the modified object afterwards. A test should confirm that the value is kept on the modifiable object.